Copying a variant group only carries over its own attributes. The copy starts with no parameters, so anything that duplicates a group (a copied command, for instance) loses the group's parameters. A copy should bring along the group's parameters, each belonging to the new group.

The copy constructor VariantGroup(ZWClass parent, VariantGroup variantGroup) copies fields such as optionalOffset. It then sets paramList to a new empty list and leaves it empty, and its summary says so. Any caller that duplicates a group therefore gets a shell without its parameters. I want the copy to walk variantGroup.paramList and add a new Param(this, param) for each entry, so every copied parameter has the copy as its parent and is not shared with the source.

I only copy entries that are Param. A nested VariantGroup inside a group would be skipped. That is probably acceptable if groups never nest, but it needs a look. Keys carry over through the Param copy constructor, so order and numbering stay as in the source. That relies on Param's copy constructor copying the key, which I should check. I'll update the summary to match. A test should copy a group with several params and check three things: the counts match, each param's parent is the new group, and the params are distinct objects from the originals.